In the gamepad key-mapping view model, the local array that holds the mouse keys Turbo cannot target is named `molekeys`, which reads like a typo and hides what the array is for. Rename it so its purpose is obvious, without changing behaviour.

The code keeps a local string array of mouse key codes: MCL, MCR, MCM, MBC5, MBC4, MRU and MRD. If either `CurrentKeyMapping.MapKey` or `CurrentKeyMapping.MapData` is in that array, the mapping falls back to the key mapped to itself. It resets `MapData` from `KeyId`, and sets `MapKey` through `GamepadKey.GetGamePadKeyName`. The logic is fine. The only problem is the name `molekeys`. It is unclear, and the comment right above it already calls these "mouse keys", so the name and the comment disagree.

I am renaming it to `mouseKeys`, which follows the camelCase used for locals. I am not moving the array into a shared static field. Other mapping paths may hold similar lists, but that still needs a look first, and a rename alone carries no risk. Because the variable is local, both `Contains` calls in the condition have to use the new name. Nothing outside this block is affected. Existing tests of the Turbo fallback should pass unchanged, since the contents of the array and the check do not change.